CommonField represents a field, yet its IsField query answers false. Any code that asks a variable-like element whether it is a field gets the wrong answer for these elements. IsField should report true for CommonField, and its documentation should say so.

CommonField implements IFieldElement and IBaseVariable, and its IsField getter returns a hard-coded false. Its own summary says "False even though this element represents a field." The class comment describes the class as returning fixed false or null for every query except type and visibility. That blanket rule probably caused the bug: IsField was folded in with the other queries that really should stay false. Callers that branch on IsField to tell fields from parameters or locals probably treat CommonField as something other than a field.

The fix is to make the getter return true. I am keeping it a constant and not adding state, because a field element is always a field. I'll also rewrite the IsField summary and loosen the class comment to "a fixed value or null", since not every answer is false any more. IsParameter and the other queries should stay as they are. A test should check that a CommonField reports IsField as true and IsParameter as false. Callers that depend on the old false value still need to be checked.